The elapsed-time logic that stamps a time into the buffer and later measures how long has passed gets "now" through an unclear clock and timeout helper pair. It should read the current time in plain milliseconds, so the duration math is easy to follow and check.

Right now both sites get "now" from SystemClock.GetNow(SystemClock.ClockSource). They pass it by ref into UnixTimeConverter.ComputeTimeout with DefaultTimeout and divide the result by 10000L. The reading site subtracts last_time, which it rebuilds from the eight bytes at buf[Index + 1 ...]. The saving site subtracts count_to_pos and packs the result back into those bytes. Dividing by 10000 only gives milliseconds if the helper returns something like ticks, and its name says it computes a timeout. That probably works, but it hides what the value is. I'll use DateTime.Now and now.Ticks / 10000L at both sites, which states the unit directly.

Both sites have to change together. If they don't, the stored stamp and the value it is compared against will be on different bases and duration will be garbage. A Stopwatch would measure intervals more reliably, but this value is stored as an absolute 8-byte stamp, so a wall-clock tick count fits. DateTime.Now is local time, so a DST or clock change between save and read could skew one duration. That is acceptable here. Whether anything else calls these helpers still needs a look. A test should save a stamp, read it back, and check that duration is small and non-negative.